The TalvaVio pages test fixture launches its own TellaTra under mono-service and its own BelneLio service, duplicating what the shared TellaTra fixture used by the timer-job tests already does. Two copies of the same service startup and shutdown logic are hard to keep in step, and two TellaTra instances can probably collide on the one fixed SPOCR address. The pages tests should use the same shared service setup as the rest of the suite. They should still reach BelneLio and ask TellaTra to serve a site's merge requests.

Today TalvaVioPagesFixture does three jobs. It creates a BelneLioService. It starts TellaTra.exe through mono-service, using a per-run lock file in the temp directory and the net48 build under 009_TellaTra for the current configuration. It polls ControlledItemReady through its own SPOCR helper, retrying each second until the call succeeds or the count passes 60. Only after that does it pick a port pair and run stubs/SharePointWeb/start.sh. Dispose kills the web process, reads the PID from the lock file to kill TellaTra, deletes the lock and disposes BelneLio. The SPOCR helper builds a WSHttpBinding client against globfunc.SPOCRURL for each call and aborts it afterwards.

All of that is already handled by TellaTraFixture, which the timer-job tests take as a fixture. Keeping a second copy here means two places that know how to launch, wait for and kill TellaTra. If both fixtures are alive in one run, they probably each try to host TellaTra at the same SPOCRURL, and one of them then fails or talks to the other's instance. The fix is for the pages fixture to hold a TellaTraFixture as a readonly field and dispose it last, after the web process is stopped.

I could instead have the test class request TellaTraFixture through its constructor, as TalvaVioTimerJobTests does. But the pages fixture's whole startup assumes the services are up before start.sh runs, and its comment already says the pages are served together with the services they call. Owning the services inside the fixture keeps that ordering explicit, and the class still gets one object to talk to. With the services gone from this class, the System.ServiceModel and wcfSPOCRHelper usings are no longer needed, and neither is the config local, which only fed the TellaTra path and the CONFIG variable. I can compute the configuration name inline where CONFIG is set.

Callers move with it. InstalledLanguages goes through fx.Services.BelneLio.Call. The merge test's step that asks TellaTra to serve a site's merge requests uses Services.Spooler().ServeSiteMergeRequests, so it no longer needs the lambda-returning-zero wrapper that the generic SPOCR helper forced. I still need to check that Spooler() returns a client usable for a single call, and that it is cleaned up, since the old helper aborted its client every time. I am also narrowing the random port base from Next(20000) to Next(10000). That keeps the starting pair under 40000 before the Free probe walks upward, which probably keeps it further from other ports in use on the machine.

On edge cases, disposal order matters. The web process is killed first, with a 15-second wait before Kill, and only then does Services.Dispose run, so the pages never outlive the services they call. If the TellaTraFixture constructor throws, the field initializer fails before the web process starts, so nothing is left half-started. The readiness wait now lives entirely in TellaTraFixture, so it has to be at least as patient as the 61-try loop being removed.

To test this, the existing pages tests should keep passing unchanged in substance. The language list should come from BelneLio through the shared fixture. The bundle test should still find "FIRST PAGE" and "SECOND PAGE" in bundle.pdf after the spooler call. Running the pages tests in the same session as the timer-job tests should show that only one TellaTra is started per fixture and that both sets pass without address conflicts.